The crafting table builder writes broken object files. If a description, name or image path contains a double quote or a backslash, the generated JSON is invalid and Starbound cannot load it. A non-numeric price is written into the file as-is, which also breaks it. When the file already exists, the log names the whole directory rather than the file that was skipped. The "?" help button beside the field at half screen height opens the wrong help window. The tool should only produce files Starbound can parse, and it should report clearly what it skipped.

Right now `SaveSafety` in `NewCraftingtable` loads the "Object Menu" level straight away and writes the object file by joining strings. Every text field (`fileName`, `Component1` through `Component10`, `Component15`) goes between literal quotes with no processing. So a description like `He said "hi"` or a Windows path with backslashes ends the JSON string early or creates invalid escape sequences. `Component14` is written as the bare `price` value. If the user types anything other than a number there, the result is not valid JSON either. Nothing stops the save in either case, and the user is sent back to the menu as though it worked.

For the text fields, the cause is that user text is pasted directly into a JSON string literal. I will pass each quoted field through a shared helper, `GlobalHandler.Escape`. That way the quote, backslash and control-character rules live in one place and are not copied into every builder; the mining drill, pickaxe, hat and flashlight builders have exactly the same problem. I will not escape `Component13` (the filter list), `Component12` (`printable`) or `Component11` (`imagePosition`). Those are written as raw JSON fragments rather than inside quotes, so escaping them would corrupt arrays and booleans that are supposed to be literal.

For the price, I will validate rather than try to repair it. I will call `GlobalHandler.AreNumbers(Component14)` at the top of `SaveSafety` and return early if it fails. The check has to come before `Application.LoadLevel`. That way a bad entry leaves the user on the current screen with their input intact, and no folders or files are created. Quietly coercing the value to zero would hide the mistake. The other builders get the same guard over their own numeric fields, so the helper should accept several values at once. I still need to check which decimal and sign formats it accepts, and whether it uses a culture-independent parse so that "1.5" behaves the same on every machine.

The "already exists" log currently prints `directory`, which is the same for every save and says nothing about which file was skipped. I will change it to print `fileName + extension`. Separately, the "?" button at `Screen.height * 0.50f` sets `windownum = 6`. That is probably the help window meant for the next field, since the button at 0.60 opens its own window. I will change it to 5, and I need to confirm that window 5's text actually describes the field at that row.

There are edge cases to think about. An empty price should probably fail validation rather than write `"price" : ,`. `fileName` is escaped inside the JSON but is also used in filesystem paths without escaping, which is correct, since the path must stay the raw name. Escaping must handle a backslash that is already there by doubling it, not by leaving it alone. Otherwise, image paths containing backslashes would still produce bad escapes.

A test should check several things. Saving a table whose description contains a double quote, a backslash and a newline produces a file that a JSON parser accepts, and reading it back gives the original text. A price like "abc" leaves the scene unchanged and creates no file. A valid numeric price is still written unquoted. Saving a second time with an existing file name logs that file's name and leaves the first file untouched.